Several local variables in the billing balance helpers have names that say the wrong thing. The unpaid deposit amount, the current balance and the bill balance are all held in variables called depositInterestBalance or depositBalance. Line item key lists are called pagedAccounts. "Current" is misspelled, and the transaction-type list has an awkward name. Anyone reading or debugging these methods is misled about which figure they are looking at. The names should describe the value each variable holds. Behaviour, generated SQL and public signatures must stay exactly the same.

This file has many small balance getters, and most of them look alike. Each one builds a query, fetches an accountBalance or a DataTable, passes it to GetBalance and returns the result. Several of them were evidently copied from a deposit-interest method, because the local that receives the result is still called depositInterestBalance. That happens in the unpaid-deposit method and in both GetCurrentBalance overloads. Another method builds a bill balance query, runs DatabaseOperations.ExecuteSelectQuery and stores the result in depositBalance. That name is confusing in a class that also has a real GetUnbilledDepositBalance. The unbilled total method sums lineItemBalance and depositBalance into totalCurentBalance, which is misspelled.

The two unpaid-amount query builders share a second copy-paste problem. They page LineItemKeys through ListPager, join the keys with commas and append them inside "LineItemKey in (" or "LineItemkey in(". Yet the joined string is called pagedAccounts, so a reader could think account keys go into a line-item filter, which would be a real bug. It is not, but the name invites someone to "fix" it. In the unapplied deposits query, strtranctiontypes is misspelled and uses Hungarian-style naming. It holds the comma-separated integer values of DepositPayment, Refund, DepositClosingCredit and the other types, and it is passed as {0} to String.Format.

I am renaming only locals, so each new name is chosen to describe the value it holds: unpaidDepositAmount, currentBalance, totalCurrentBalance, billBalance, pagedLineItemKeys and transactionTypes. I could instead pull the repeated "GetAccountBalance then GetBalance then return" pattern into one helper, or simply return GetBalance(...) directly and drop the locals. Both would remove the naming problem entirely. However, the named locals make it easy to set a debugger breakpoint on the value, and merging code goes beyond a clarity fix. I'd rather keep the structure as it is and make it accurate.

The same cleanup is worth doing in the neighbouring helpers that I am touching alongside this. Examples are a DataTable named start in SelectDistinct, a parsed date named defaultDate, paidPaidComp, and a penalty-table collection named newBatchProcessException. There is also the penatlyRunKey constructor parameter and the depsositAdjustmentWheres parameter. Renaming parameters does not affect positional callers. Named-argument callers would break, though, so I should search the solution for "penatlyRunKey:" and "depsositAdjustmentWheres:" before renaming. The same applies to XML doc param tags that mention the old spellings.

For edge cases, each rename has to cover every use in its scope, or the code will not compile. That is the main safety net. The only subtle spot is the String.Format call. The argument order must stay transactionTypes, then GetNullCheckClause(), then accountkey, so that {0}, {1} and {2} still map correctly. I am not changing any SQL text, including the inconsistent "LineItemkey in(" spacing, so the generated queries stay byte-for-byte the same.

Testing should pin down that nothing observable changes. The useful checks are the query builder outputs. For a fixed set of LineItemKeys, the unpaid deposit and unpaid amount queries should produce the same strings they produce today. The unapplied deposits query for a given account key should likewise match its current output, with the transaction-type list in the same order. Any existing tests over GetCurrentBalance, the unbilled total and the bill balance should pass unchanged. A build of the whole solution confirms that no caller depended on the renamed parameters by name.